QuestUtil's text builders for quest targets, rewards and cleared targets still look up labels through the command-window base class and lean on general UI helpers for formatting and colouring. The quest utility should depend only on the string table and on itself, so it can be used and tested without the window layer. While this is being cleaned up, the cleared-target text should pick its achievement-only output for achievement quests. Today it decides this with a collection check, which looks like the wrong question to ask. The visible text should not change otherwise.

Right now every label lookup in this part of QuestUtil goes through CMD_WINDOW_BASE.GetString with a StringTable.TableData key. Formatting goes through StringUtils.Format, and colouring goes through Utils.Colorize. That ties a plain utility to a window base class and to two general helper classes. The other QuestUtil partials are already moving to StringTable lookups such as StringTable.GetStringTable and StringTable.StringTableGetValue, so this file is out of step. I'll switch each lookup to StringTable.GetString with the same TableData key, and each StringUtils.Format to string.Format. The keys and format strings stay as they are, so the output should not change.

For colouring I'd rather not take on a new outside dependency. I'll add a small private static helper in QuestUtil. It wraps the text in an NGUI tag, turning "#1a9296" into "[1a9296]text[-]", and then appends any trailing values uncoloured. TrimStart('#') means a colour given without the hash still works. The callers pass things like a label plus a count, or "{0}\n" placeholders that string.Format fills in later, so the trailing values have to stay outside the tag. I still need to compare this against what Utils.Colorize produced. If the old helper put a separator between the trailing values or handled them differently, the reward and ranking lines would shift. In the ranking line, "{1}" sits inside the coloured span while the placeholders in the other segments sit outside it. That stays correct as long as concatenation keeps the braces intact.

The reward builders call IsFixedReward to decide whether to prepend the DIVIDE_FIXED_REWARD_ header. That header is added when rewardShopCoin or rewardGachaTicket is above zero and the rewards are not fixed. I'll define IsFixedReward here as a private static method: the rewards count as fixed when min equals max for exp, job exp and money. I need to check that no other partial of QuestUtil, and nothing in QuestUtilBase, already declares it, because a duplicate would not compile. If one exists in a helper I'm dropping, its rule should be the same as this one.

The cleared-target builder is the behavioural fix. It returns only achievement lines, and skips the monster and item loops entirely, when IsExistCollect is true. Going by the name, that is probably a test for collection targets, not for an achievement quest. If so, a collection quest would show its targets as achievement lookups and lose its item lines. I'll gate the branch on _questElement.isAchieveKind and update the comment to match. I should look at other callers of IsExistCollect before deciding whether it can go.

There are two edge cases. string.Format throws on stray braces, so a localized label containing "{" or "}" would now fail. I need to check whether StringUtils.Format was lenient about that. Also, the progress line still clamps the world total to 0..required. For example, a world total of 150 against a target of 100 should still read "100 / 100".

Tests should pin down the following. The colour helper turns ("x", "#1a9296") into "[1a9296]x[-]" and appends trailing values unchanged. IsFixedReward is true only when all three min/max pairs match. The fixed-reward header appears only in the coin or ticket case with ranged rewards. An achievement-kind quest yields only the "実績：… " lines. A non-achievement quest with item targets yields its monster and item lines. The exp, job exp and money range strings come out the same for both the min == max case and the range case.